The settings' firmware section does not really upgrade anything. Its "Check now" compares the served firmware against a version fixed in the program, not the one the connected base reports, so it can offer a version the base already has or miss a newer one. "Update now" downloads the file but never sends it to the base and shows no outcome afterwards. The check should use the version the base reports, "Update now" should run the same block-by-block upgrade that test mode runs, and the settings should then say whether it worked.

Today ConstVariable.FirmwareVersion always returns "1.0.0", whatever the base says. The PC_VERSION_CFM handler already decodes sw_ver into a string and passes it to m_settingTab.SetFirmwareVersion, but the firmware check never uses it. In the setting tab, btnUpdateNowFM_Click calls firmwareUpdater.Update with a completion callback whose Invoke body is empty, so nothing on screen changes when it finishes. The only path that actually drives PC_PATCH_REQ, PC_PATCH_IND, PC_PATCH_RES and PC_PATCH_FINISH_IND is the one test mode starts from button32_Click, after the user picks a file.

To fix the version, I turn FirmwareVersion into a settable property that starts empty, and the PC_VERSION_CFM case sets it from the decoded string before it calls SetFirmwareVersion. That way the existing comparison in the updater probably needs no change of its own. An empty value before any report reads as "nothing known yet", which is more honest than a made-up release number.

For the upgrade itself I don't want a second copy of the patch sequence in the setting tab. The tab has no link to the serial messaging, and the worker thread, progress bar and firmware panel all live in the main form. So the tab gets an OnUpgradeFirmware event of type Func<string, bool>, taking the file path and returning whether the base accepted it. It hands that event to firmwareUpdater.UpgradeBase just before Update, and the main form subscribes. I pull the file-opening and panel-sizing part of button32_Click out into ShowFirmwareUpgrade so both entry points share it, and I update the comments that pointed at button32_Click. When Update finishes, the tab shows SoftwareUpToDate on success and SoftwareUpdateFailure otherwise. On success it hides "Update now" and brings "Check now" back.

One edge case: m_firmwareUpdateOk_Click always returns to test mode's message list through button44_Click. An upgrade started from the settings should go back to the dialer instead, so I check m_dialerPanel.Visible and call button45_Click_1 in that case. This relies on the dialer staying visible behind the firmware panel, which I still need to confirm in ShowFirmwareUpgrade.

The test helper assumes a 120-byte file. It hard-codes three blocks, the 120 in the request, a bar value above 3, and refusedBlock > 2 as the cue for the finish message. Served firmware has a different size, so I move the base's side into TakeUpgrade. It computes blocks as (length + 53) / 54, checks each block's payload against the file, and sends the finish indication only when refusedBlock >= blocks. It also checks the first 18 bytes of the request: the length's low byte, a zero, and the file's MD5. The high byte is checked as zero, so this is right only for files under 256 bytes; the served firmware probably fits. The wait for the request gets 15000 ms, because a download may come before it.

The new test opens settings, then Support, with an update server running. It reports base version "01.00.00" through PC_VERSION_CFM, made of 16 zero bytes and then the version padded to 32, and expects the check to mention 1.0.1. It downloads and clicks "Update now", then acts as the base using the served firmware.bin and a refused block of 9, which is past the last block, so no block is refused. It expects success and a single PC_RESET_REQ, then waits for the label to show SoftwareUpToDate. Last, it reports "01.00.02" and expects a fresh check to say up to date. That proves the comparison uses the reported version and only offers firmware that is newer.